The higher-priority alarm combo box editor builds a brand-new monospace Font every time it refreshes its item list, and those fonts are never disposed. Repeated editing slowly leaks GDI handles. The editor should keep its monospace tabular display without allocating a font on every refresh.

Right now, the method that fills `_cb` from `_tableModel.Nodes` clears the items and then assigns `_cb.Font = new Font(FontFamily.GenericMonospace, 8, FontStyle.Regular)`. This happens on every pass. The comment there explains that the font must be monospace for the tabular layout to work, so the font itself has to stay. The trouble is that each call creates a new GDI-backed `Font`. The control does not dispose the font it replaces, so the handles pile up for as long as the editor lives.

My fix is to create the font once in a private field next to `_cb` and assign that field in the refresh. The family, size and style stay exactly as they are, so the display is unchanged. An alternative is to dispose the previous font before assigning a new one. That still churns allocations and risks disposing a font the control is still using, so a single cached instance is simpler. Whether the editor has a dispose path where this field should also be released still needs a look. A test should confirm that repeated refreshes leave `_cb.Font` as the same instance and still monospace.